In the campus tests, several dialogue tests open the same way. Each one starts a scene, puts the camera beside a character, lets one frame run and presses F to open the conversation. Those four lines are copied wherever a dialogue is opened, which makes the tests noisy and easy to get out of step. I want a single shared way in the test helpers to say "talk to this character in this scene at this position".

Right now `SansPartieDetailsLeBoutonDetailsNeFaitRien` and `LesMissionsDonnentLeurRecompenseUneFois` each repeat the same sequence. They call `Jeu.Demarrer` with a scene name, then set `Global.camera.transform.position` to a fixed vector, then call `Hote.Images(1)` so the game registers the move, then call `Jeu.Touche(KeyCode.F)`. The mission test does this twice, once for "Main" at (6, 1, 5) and once for "BatMermoz" at (100, 1, 5). Only the scene and the position change between copies. The frame step in the middle is easy to forget, and forgetting it would probably make F do nothing. So the helper should own that ordering rather than leave it to each test.

I'll add a static method on `Jeu`, next to `Demarrer` and `Touche`, that takes the scene name and the position and does the four steps in the same order. It goes there rather than on `Hote`, because `Jeu` already holds game-level actions built on `Hote`. Each copy in these tests becomes a single call. In the mission test, the later F press that closes the "carnet de bord" message has a different purpose, so it stays as it is. Behaviour shouldn't change at all. The existing assertions on `fondDetails` alpha, the guard's reply, `Global.carteElec` and `textAction` already pin the result down, so no new test is needed. Other test files probably repeat the same pattern and could use the helper later.